The doc comment on the Answering helper in FormTest has one line that runs much longer than its neighbours. This makes the summary awkward to read and inconsistent with the rest of the file's comments. The wording should stay the same, only re-flowed to a consistent width.

The XML summary on Answering describes how the helper runs an action while a timer watches for windows. A message box is closed after whileShown and its text returned. Any other window goes to answer, or is closed when there is none, once no message box stands before it. Both paths go through BeginInvoke so that a window opened by an answer is also seen. The second line of that summary ran on with "or closed when there is none, once", probably added after the text was first wrapped. That line is noticeably longer than the ones around it.

I only re-wrap the three trailing lines so each breaks at a similar width, keeping every word and the order. I don't rephrase anything, since the meaning is already right, and the signature and body stay untouched. No behaviour changes, so no test needs adjusting. The existing tests that use Answering should simply still build and pass.